The local-storage read and write paths for cached data carry throwaway variables and a PascalCase local named ResponseString, even though it holds stored text and not a response. That makes the Base64-JSON round trip between GetData and SetData harder to follow than it needs to be. Tidy these paths so the intent reads directly, with no change in what gets stored or returned.

In GetData, a responseObject is declared at the top of the method but only used to hold the deserialized value for a single line before returning it. The inner local, ResponseString, is really the raw stored text, and its casing breaks local naming conventions. In SetData, when value's exact type is BagUIModel, the code builds two string locals only to hand the encoded JSON back to value. I'll rename the read-side local to storedText and return JsonConvert.DeserializeObject<T>(Decode(storedText)) directly. On the write side I'll collapse the work into a single assignment of Encode(JsonConvert.SerializeObject(value)).

Behaviour has to stay identical. The null check still returns GetDefaultValue<T>(dataName), exceptions still reach the same catch, and the exact-type check stays as it is, so subclasses are still stored unencoded. GenerateImageQueryParams, which calls GetData<Guid>, has the same kind of dead variable, so I'll clean it up the same way: return early for an empty image and return the built URL at the end. A test should round-trip a BagUIModel through SetData and GetData and check that a missing key still gives the default value.